Creating a set in the Poczta Polska buffer can fail without anyone noticing. The service's response carries an error list, but it is ignored, and the caller just gets a converted buffer (or nothing). Failures should be reported to the caller as errors.

Right now this method reads `odpowiedz.createdBufor` and `odpowiedz.error`. It never looks at `error`. It converts the first created buffer with `BuforTypeKonwerter.Konwertuj(odpowiedzieBufora.FirstOrDefault())` and returns it. If the service rejects the request, the errors are dropped. The caller may get a default conversion of null, or a partial result, and think the operation worked. The comment even admits that errors are not checked.

The fix is to check whether `error` is non-null and non-empty before converting. If it is, I hand it to `PrzekazBlad` with a Polish message saying errors occurred while creating the set in the buffer. That helper probably throws, which matches how other calls in this class appear to report service errors, so I'd rather reuse it than build a new exception here. I still need to confirm that it throws and does not just log. If it only logged, the code would fall through and return. I also have to check whether its exception is swallowed by the surrounding catch blocks. The null check matters because a successful response may leave `error` as null. I'll update the comment too. Tests should cover three cases: an error array makes the call fail, a null array returns the converted buffer, and an empty array returns the converted buffer.